Buying a stock through the self-directed trading flow leaves the app in a muddled state. The back end fills a market order as soon as it is placed, but the confirmation does not get that filled status. Closing the confirmation leaves the user where the order could be placed a second time. The review page does not show when the quote was taken. The Invest tab keeps showing account values from before the order. Searching for a stock does not open that stock's page to buy it. After a buy, every screen should agree with what the back end holds.

Today `PlaceOrderAsync` in the review view model sends the order and keeps only the `OrderReference` the back end returns. The order request passed to the confirmation therefore carries no status. The end-to-end tests were written around that gap. The first one resolves the confirmation view model and checks that it shows 483.60 as the price. It then waits for a JLV order with status "Open" on the orders page. The back end fills market orders when they are placed, so an open order is the wrong thing for the test to expect.

To fix the status, the review looks the order up with `GetOrderByOrderNumber` after placing it. If the back end reports the order as Filled, the request gets `OrderStatus.Filled`; otherwise it gets `Accepted`. The lookup can come back empty, so a null order, output or status has to fall through to Accepted without throwing. I prefer reading the status back over assuming every market order fills, because the back end is the only thing that knows.

`GetPricingAsync` sets `LastPrice` but never sets `LastUpdatedDate`. That is probably why the review shows a default date of 1/1/0001. I'll take the date from the equity's `AsOfDate`, and keep the current value when the equity is null.

The confirmation's close, and both of its other completion branches, call `PopModalAsync`. That returns the user to the review, which is still able to place the order again. I'll send the user to `PortfolioViewModel` with `LaunchViewModelAndRemoveFromStack`, so the review is gone. The `OrderStatusConfirmation` message is still sent afterwards. `InvestViewModel` subscribes to that message and removes the cached all-accounts entry through a new `ICacheService` constructor dependency. That way the Invest tab reads the account values again instead of showing the old ones. Anything that builds `InvestViewModel` by hand probably needs a look for the new parameter.

The search page has a similar problem. Tapping a found row outside the buy flow pushes the secondary listing page. It should open `IndividualStockViewModel` with the symbol and an account model whose position has no shares, the same way a portfolio holding opens it. That makes a searched stock buyable.

The tests need to pin all of this down. The first test should take the `ORDER_REQUEST` parameter from the confirmation push and assert that its status is Filled. It should then wait for a JLV order of quantity 10 with status "Filled". The UI-driven test goes on past the confirmation. Closing must lead straight to PortfolioPage, which should show 30 shares and $1,450.50. The review must show $48.35 and no "1/1/0001". The activity page must list "20 shares of JLV" exactly once. The Invest page must show $5,230.05. Because there are now later portfolio screens, the earlier holding assertions have to pick the first PortfolioPage screen that has the JLV button, not the last one. A new test searches "jalvitor" and then "kovex" and checks that each result set holds only its own symbol. It opens Kovex Sample Industries, buys 10, and checks that the portfolio shows $211.00 under the KVX button.